The Translator component keeps two font-scale fields: startingFontSize and startingstartingFontSize. The doubled name is confusing and hard to read. The untouched scale captured at Awake needs a clear name, so readers can tell it apart from the working scale that resets on a language change.

In Awake, Translator reads textField.scale into two fields. startingFontSize is the working value, which later code probably adjusts per language. startingstartingFontSize is the pristine copy. onChangeLanguage0 puts the pristine copy back into both textField.scale and startingFontSize before calling onChangeLanguage. The only problem is the name: "startingstarting" does not say that this is the scale before any language ever touched it. I am renaming it to originalFontSize. I am keeping startingFontSize, because other methods probably depend on it and it already reads well.

Behaviour stays the same. The field is private, so the rename should only affect this class. It is not marked SerializeField, so no serialized data is lost. SectionButton has the same doubled pattern with startingstartingScale, and I am renaming it to originalScale for consistency. No test is needed beyond a check that the text scale still resets correctly after a language switch.